Several generic component-lookup extension helpers in the Zentenix namespace write their null results with redundant explicit `(T)null` casts. The constraint `where T : Component` already lets a bare `null` convert to `T`, so the casts only add noise. Clean them up without changing behavior.

Four spots return null through an explicit cast to `T`: both `GetComponentCheckNull<T>` overloads (one for `GameObject`, one for `Component`), the fall-through return of the helper near line 126, and `Find<T>`. Each has `where T : Component`, so `T` is a reference type. In the conditional expressions, the other branch is already of type `T` (`GetComponent<T>()` or `GetComponentCheckNull<T>()`), and a bare `null` converts to it. The plain `return null;` also compiles against a return type of `T`. The casts don't change the emitted code. They just make the helpers harder to read and look like something odd is going on.

My fix is to drop the casts and write `null` directly. I'm not switching to `default(T)`, because it means the same thing under a reference constraint and says it less directly. The Unity-style `go == null` / `!transform` checks stay exactly as they are, so callers see identical results. No other files need changes. Existing tests should still cover null inputs, missing paths and missing components returning null. No new tests are needed beyond confirming that the project compiles.